Several passive abilities are badly out of balance because their tuning numbers don't fit the scale the game works in. The rocket-salvo passives (Deadly Manuevers, Dump Payload, Replay Salvo) and Harness Energy's orbs behave wrongly. Minor Repulsion and Magnetic Attraction barely reach anything, and Implosive Death is far too weak. The speed-based regeneration passives, Stationary Cloaking and Mending Drive are also mistuned. Please retune these passives so they play as intended. Nothing outside their constructor values should change, and every other passive should keep its current numbers.

Each passive in the PassiveAbilities region is built once, as a static instance, from literal numbers passed to its constructor. The rocket-based passives Passive_DeadlyManuevers, Passive_DumpPayload and Passive_ReplaySalvo all share the same opening run of numbers: 1.5f, 1000, 500, then 1, 30, 20 and the "rocket" projectile name. Passive_HarnessEnergy follows the same pattern with 10, 200, 300 and "orb". The values 1000, 500, 200 and 300 read like raw world-unit speeds or distances. Their neighbours are small numbers such as 1.5f and 10, which look like seconds or counts. I think the code that reads these slots expects a different scale, probably lifetimes or per-second rates, so the projectiles come out badly wrong. I can't tell the exact meaning of each slot from this file. Before I settle on numbers I still need to check the constructors for DeadlyManuevers and HarnessEnergy.

For the rocket trio I want one set of values: 3, 0.5f and 6 in the first three slots, with the rest left alone. These passives are clearly meant to behave alike. They share a projectile type and used to share the same numbers, so keeping them identical avoids one salvo passive drifting away from the others. Harness Energy gets 0.1f and 3 in its second and third slots, which matches the rocket trio's new small-number scale. Its leading 10 stays as it is.

The radius-style values are the other clear problem. Minor Repulsion and Magnetic Attraction each take a single trailing 50. Implosive Death has 500 followed by 3 and 0.1f. Elsewhere in the file, Active Laser Defense uses 300 and Heat Wave and EMP use 500, which suggests distances in the hundreds. Against that, 50 is a tiny reach, so I raise both pull/push passives to 600. Implosive Death's 500 probably acts as a force rather than a radius, given how much its new value needs to grow. I go to 20000 and keep the 3 and 0.1f that follow it.

The SpeedBasedStatRegen group has a comment saying the stat argument picks which statistic the regeneration feeds. Its last argument drops from 100 to 10 for all five entries, which keeps the ratio between the entries unchanged. The 0/1/0.5f weights stay as they are, so Steadfast and Stellar Shielding still differ from Agile Shielding the same way. Stationary Cloaking's final argument goes from 5 to 2, probably a delay before the cloak engages. Mending Drive's heal amount goes from 0.25f to 15. That looks like a switch from a fraction to a flat per-tick amount, so I need to confirm how ConditionalHoT uses the value before trusting 15.

I'm deliberately changing only these literals. Rescaling inside the ability classes would also touch active abilities built from the same constructors, which I don't want. The Passive_DEAD entry, the rest of the passives and the comment about the 0.75 argument all stay as they are. Because these are static fields, their values are set at type initialization. Any runtime copies or saved loadouts that stored the old numbers, if such things exist, still need a look.

For tests, I would create each changed passive and assert that its fields hold the new values. In particular, the three rocket passives should share identical salvo parameters, and the five speed-regen entries should keep their stat type and weights. A gameplay-level check should confirm that Minor Repulsion and Magnetic Attraction affect a target at a few hundred units but not beyond 600.